When a second message arrives while an earlier one is still fading out, the earlier fade finishes and collapses the message label to zero height. The new message then vanishes before it can be read. A newer message should stay visible for its whole fade.

The message method in this stock view sets the label to full opacity, sets HeightRequest to 100, sets the text, awaits FadeTo(0, 4000, Easing.SpringIn) and then sets the height to 0. A second call during the fade resets opacity and height, but the first call is still awaiting. When its fade ends it sets the height to 0 anyway and hides the newer message early. FadeTo returns a bool that is true when the animation was cancelled. Starting a new fade on the same label cancels the older one, so the older call can check that result and collapse the label only when it is false.

I could add a counter or a cancellation token per call, but the return value already says what I need and adds no state. The comment also needs updating, because it currently describes the old overlap behaviour. The same method appears in several sibling stock views with 4000 or 6000 ms durations, and they should get the same fix. A test should show two messages in quick succession, with the label still showing the second message at non-zero height after the first fade would have ended.